The desktop app asks for telemetry consent but gives users nowhere to see what they chose afterward. We want a Data and privacy page under Settings that shows whether feature usage is allowed and updates as soon as the user changes their choice.

Right now TelemetryConsentSettings exposes only HasChoice and SaveConsentChoice. It reloads the settings document, finds the setting, and checks that its value parses as a boolean. It throws the parsed value away, so nothing can ask whether the user actually said yes. SaveConsentChoice writes the file quietly, so a page already open would keep showing a stale answer. The page's data source needs both an allowed/denied reading and a notification when the choice is saved.

I'll add a private nullable Choice that does the parse once. HasChoice becomes Choice is not null, and the new IsAllowed is Choice == true. That keeps a missing or non-boolean value meaning "no choice" and also "not allowed". I considered caching the value, but that would drift from the file, so every read reloads it the way HasChoice already does. A Saved event fires after document.Save. Because the page source subscribes to it, App has to create the consent settings before it builds the page provider.

Tests should pin down four things. With a "True" value, IsAllowed is true. With "False" or garbage, it is false. With garbage, HasChoice is also false. Saved is raised exactly once per save.